There is a command in the Tierartenerfassung toolbar that is meant to switch off labels. Clicking it does nothing at the moment, so once labels are on for a layer, users have no quick way to hide them again. Clicking it should hide the labels of the selected feature layer. If no suitable layer is selected, the user should get a warning.

Right now OnClick just returns, and the comment admits that clicking the command has no effect. The paired command that adds species-code labels sets up a label class on the selected IGeoFeatureLayer using the ART_K expression and turns DisplayAnnotation on. Nothing turns that off again. This command is the natural counterpart, so I follow the same pattern. I get the IMxDocument from m_application, cast SelectedLayer to IGeoFeatureLayer, set DisplayAnnotation to false and refresh the active view.

I leave AnnotationProperties alone. Clearing them would throw away the label class, and simply switching display off lets the add command, or the user, turn it back on.

There are two edge cases. If nothing is selected, the cast yields null. If a non-feature layer is selected, it also yields null. For both I show the same German warning the add command uses and return.

It still needs a look whether OnCreate in this class sets m_application with as. If it does, m_application could be null for a non-IApplication hook. A test should check that labels disappear on a selected feature layer and that the warning appears otherwise.